The runner project doesn't build because the runner secrets contract is declared in two places. Pull request lookups also return the wrong details: callers need the title and body, like issue lookups, plus the branch refs and whether the pull request comes from a fork.

This file already declares `IRunnerSecrets`, and the file that holds `RunnerSecrets` declares it a second time, along with the B-015 note. That note says values are resolved inside the runner, never pass through a provider template prompt, are added to redaction, and must never reach an API response or log line. I'll keep one declaration, here beside the other runner seams, and move the note onto it so that guidance isn't lost. `RunnerSecrets.GetAsync` will take a nullable `repo`. That probably matches the signature declared here, but I still need to confirm the two line up.

`GetPullRequestAsync` currently returns base ref, head ref, head SHA, title and draft. I'll reshape it to match `GetIssueAsync`: title and body first, then nullable head and base refs, then `IsFork`. The GitHub-backed implementation and any fakes need updating. Callers that read `HeadSha` or `Draft` need a look. Tests should pin down that a fork pull request reports `IsFork`, that the body comes through, and that missing refs come back as null rather than throwing.